When a wager match ends on the commit clock with neither side having fielded pogs, the match has no winner. The client still reports it as a loss to both players. Nobody should be told they lost when nobody won. A test should cover that case.

Today the client's WonMatch returns `_state.winner == AccountId` as soon as the match is over. When a wager commit timeout leaves neither side fielded, the server's winner is probably an empty string. The comparison is then false for both accounts, so each client shows a loss. The existing clock test already asserts that winner is "" with end reason COMMIT_TIMEOUT when Ann didn't field. So the empty winner is a real state the client has to read as "no result" rather than "lost". The fix is to return null unless the match is over and the winner is non-empty. That is the same value WonMatch gives before the match ends, so UI code that branches on null probably handles it without further changes. I'll check that the end screen doesn't treat null as a loss anyway. I'm not changing the server to invent a winner; a draw is the honest outcome.

For the test, I'll extend Clocks_TurnTimeoutLoses_ThrowStopsTheClock_CommitTimeouts. It drives the client through MAIN MENU, PLAY, WAGER MATCH and WAGER & PLAY, then waits for a MatchId. The test then posts to /wager as b, lets the clock run out without either side fielding, waits for "match over", and asserts that Client.WonMatch is null. I'll also update the summary comment to say that with neither side fielded nobody wins.